The firm-level getters for contact persons each build their own lookup of the matching Ansprechpartner or AnsprechpartnerStelle entry by Art. That is twenty-one near-identical expressions carrying the element name as a string literal. A typo in one, or a later change to how the entry is located, has to be found and fixed in every copy. Some methods even mix in a different parameter name. I want each kind of contact-person lookup expressed once in this class. Every public getter must return exactly what it returns today, with no change to signatures or virtual dispatch.

Today every contact-person accessor on the firm implementation calls Module1.Eintrag(m_pFirma, "Ansprechpartner", "Art", art) or the same with "AnsprechpartnerStelle". Each then hands the resulting element to Module1.Wert<string>, Module1.Hausnummer or Module1.Strasse with a field name such as "Anrede", "Name", "Fax", "Email", "Plz" or "Telefon". GetGeschlechtAnsprechpartner, further down, uses the same lookup pattern. The only thing that really varies between these methods is which of the two child kinds is searched and which field is read afterwards.

This is a maintenance problem, not a behaviour bug. Because the element name and key name are repeated as literals in over twenty places, a misspelled "AnsprechpartnerStelle" in one getter would compile fine and silently return empty data. Any future change to how the entry is selected, for example a different key or a fallback, would also have to be applied everywhere by hand.

I will add two private helpers beside the existing private Betrieb helper. One returns the Ansprechpartner entry for a given ArtAnsprechpartner, the other the AnsprechpartnerStelle entry. Both wrap the existing Module1.Eintrag call with m_pFirma and "Art" unchanged. I considered a single helper that takes the element name as a string. It would just move the literal back into each caller and keep the typo risk, so two named helpers fit better.

I will not fold the field read into the helpers. A combined helper that also takes the field name would cover the Wert<string> cases. But Hausnummer and Strasse take the element plus a prefix and mitZusatz, so returning the element keeps all three consumers uniform.

The return type should be XElement, which is presumably what Module1.Eintrag returns. I still need to confirm that the file imports System.Xml.Linq; if not, a using has to be added. Null handling stays where it is. If no entry with that Art exists, Eintrag returns whatever it returns today, and Wert, Hausnummer and Strasse receive the same value as before.

The getters that take the parameter as artx, the two Strasse methods, keep that name and pass it through. The public methods stay virtual with identical signatures, so any subclasses overriding them are unaffected. GetArbeitsausfallnummer also uses Eintrag, but with different keys, so it stays as is.

A test should build a firm element with an Ansprechpartner and an AnsprechpartnerStelle child for the same Art but different values. It should then assert that each getter reads from the correct child: for example, GetAnsprechpartnerTelefon and GetAnsprechpartnerStelleTelefon return their respective numbers, and GetGeschlechtAnsprechpartner reads from Ansprechpartner. It should also cover an Art with no matching entry, to confirm the empty or default result is unchanged. Finally it should check the Strasse and Hausnummer variants with mitZusatz true and false, since those go through different Module1 helpers.